The MeetingModeViewModel partials no longer build cleanly against the core models. The audio source kinds are now called RemoteMeetingAudio and LocalMicrophone, and the reusable prepared-answer scope is now Reusable. This partial still uses the older names, and the partials do not agree with each other: one says SystemPlayback and another says MeetingAudio for the same interviewer audio. It also carries imports it does not use. The view model should compile and use one consistent vocabulary. Device listing, capture, speech-to-text and prepared-answer scope labels must behave exactly as before.

This partial of MeetingModeViewModel covers several flows. It loads device lists and resolves default devices for the meeting-audio and microphone sources. It reapplies capture snapshots after a refresh and starts capture per selected device. It builds speech options from the meeting source, then copies them for the microphone with only SourceKind changed, and it stops transcription and re-reads both snapshots. Every one of these passes AudioSourceKind.MeetingAudio or AudioSourceKind.Microphone. Separately, when a prepared answer is selected, SelectedPreparedScope becomes "All interviews" if the scope is PreparedAnswerScope.AllProfiles and "This interview" otherwise.

The cause is naming drift. The sibling partials use different words for the same source: SystemPlayback in the snapshot and recovery handling, MeetingAudio here. The core enum now speaks of RemoteMeetingAudio and LocalMicrophone, and the prepared-answer scope enum uses Reusable. These are renames, not new behaviour. So the fix is a mechanical substitution at every call site, keeping each call's meaning: meeting or interviewer audio becomes RemoteMeetingAudio, and the microphone becomes LocalMicrophone. I could add aliases or keep the old members marked obsolete, but that would keep the two vocabularies alive and repeat the confusion that caused the drift. A straight rename everywhere is the cleaner path.

The same pass removes imports this file no longer needs: System.Windows.Threading, Microsoft.Extensions.DependencyInjection, MeetingQuestionAssistant.App.Services and Microsoft.Win32. As far as I can tell nothing in this partial uses them. The compiler will confirm, and usings are per file, so the other partials that still import Microsoft.Win32 or App.Services are unaffected.

A few spots need care. The scope label is a plain string, and the comment says the radio-style booleans and the description compare against those exact texts. I change only the enum member in the condition and leave "All interviews" and "This interview" untouched. In StartSpeechToText, both the explicit kind and the `with` override must become LocalMicrophone. If only one changed, the microphone transcription would start under one kind while carrying options tagged with the other, and its snapshot would land in the wrong status fields. Likewise, ApplyAudioSnapshot and ApplyTranscriptionSnapshot dispatch on SourceKind. The kinds I pass here must match what the sibling partial now compares against, which is RemoteMeetingAudio.

Beyond this file, the other partials, services, and any tests or fakes that mention the old members need the same renames. That includes the recovery state rename to WaitingForSpecificDevice. I also still need to check whether any of these enum values are persisted or serialized by name, for example in settings or in the database row for prepared answers. If they are, a rename would break reading existing data and would need a mapping. The transcript session record writes its own literal strings, "microphone" and "system_loopback", so that output does not depend on the enum names.

Tests should pin a few things. A prepared answer with Reusable scope shows "All interviews", and any other scope shows "This interview". Refreshing devices queries the audio device service for both RemoteMeetingAudio and LocalMicrophone, and routes the resulting snapshots to the meeting and microphone status fields respectively. Starting speech-to-text issues one request per source, and the microphone request's options carry SourceKind LocalMicrophone. Stopping leaves both transcription snapshots applied and the status reading "Speech-to-text stopped.".